Once a model registers a message listener with its domain, there is no way to take it back. A model that goes away, or that only wants messages for a while, keeps receiving them until the domain itself is discarded. Registering should give the caller something it can dispose to stop receiving messages. This also applies to the protected Register helper in the model base class.

Today ModelDomain.Register checks the listener for null, appends a type/delegate pair to _listeners and returns nothing. The send loop then invokes every matching delegate through DynamicInvoke, so nothing ever leaves the list. I want Register to return an IDisposable-style handle. Its Dispose removes the pair from _listeners. The handle also exposes the listener so the caller can tell which registration it holds. I am making it a private nested class so it can reach _domain._listeners directly, without adding a public Unregister method. The base-class helper in Common also has to return the handle instead of void.

Removal matches by ReferenceEquals on the delegate, and it uses RemoveAll. That means if the same delegate instance is registered twice, disposing either handle drops both. Calling Dispose a second time just removes nothing, which is harmless. One thing still needs a look: whether a listener that disposes its handle while a message is being sent would change _listeners during the loop. A test should check three things. A disposed listener stops receiving messages. Other listeners for the same type still receive them. Disposing twice does not throw.